Data access methods in the DORSANEX.AbcData layer read rows with a data reader and then hand the connection back without closing that reader. Every reader a query opens should be closed before its connection is released, so readers do not linger.

Each of these methods executes a command, loops over MyReader, and converts each row with ConvertDataRowToObject. One variant builds a list and the others keep only the last converted row. It then calls DorsanexConnectionManager.CloseConnection with cmd.Connection and sqlTran and returns the result. The reader is never closed explicitly. Whatever CloseConnection does to the connection or transaction, the open reader is still tied to it. That can probably block later commands on the same connection, or leave its cleanup to chance. I want each reader closed as soon as its rows are read and before the connection is handed back.

A using block or a try/finally would be the more structured fix. To keep the change small and matching the current style, I place MyReader.Close() right before each CloseConnection call. That leaves the exception path unchanged, which still needs a look later. A sibling class in the same namespace has the same pattern and gets the same change. A test should run these queries more than once in a row and check that the readers are closed afterward.